The combination inventory's scrolling grid code is hard to follow because its local variables carry meaningless names such as num, num2, num3, count2, safeComponent2, item2 and transform2. One local is even called transform, which reads like the component's own transform. Anyone fixing row-count or cell-filling bugs has to keep working out which number is a list position and which is a row count. I want every local in this class to say what it holds. Nothing in the grid's behaviour, layout or messages should change.

The class builds a fixed pool of _maxGridItem row objects in its startup method and lets UIWrapContent recycle them. When the list is refreshed, it sorts either the combination recipes or the character inventory. It pads the count up to _defaultItemCount, works out a row count with a ceiling division by _itemInMaxItem, and sets minIndex to the negative of rows minus one. OnInitializeItem turns the absolute real index into a starting list position and walks the cells of the row, filling or emptying each one. The logic is sound, but the names are num, num2, num3, num4, minIndex2, count, count2, safeComponent, safeComponent2, item, item2, transform and transform2. That makes the comments do all the explaining.

The local named transform is the most misleading. On a MonoBehaviour, transform already means the component's own transform, so a local with that name makes it look as if the row is parented to something other than base.gameObject.transform. I'll call it parentTransform and call the new row's transform itemTransform, with the instantiated object named gridItem.

In the sort-and-count method, the recipe branch gets recipeCount and rowCount, and keeps minIndex. The character path after it gets charCount, charRowCount and charMinIndex. I can't simply reuse the recipe-branch names for the character path. The recipe names live in a nested block, and the character ones are declared at method level, whose scope covers that nested block. C# rejects a nested local that shares a name with one in an enclosing scope. That is probably why minIndex2 existed at all, so the character-side names have to stay distinct.

OnInitializeItem follows the same rule. The starting position becomes listIndex, since it is declared at method level and advanced per cell in both branches. The recipe branch gets recipeCount and recipeRow, and the character branch at method level gets charCount and charRow. The per-cell object can be called cell in both loops. Each cell lives inside its own for body, and neither body encloses the other, so the shared name compiles. Finally, in the usability check, num becomes maxLevel, because it is the value substituted for the "@" placeholder in the message text.

I am deliberately not reshaping anything else. That means no merging of the two near-identical branches, no helper for the ceiling division, and no change to how SendMessage is used. Those would be real behaviour risks in code that drives UI via string messages, and this pass is meant to be a rename only. Every expression keeps its exact form. That covers the ceiling division, the Mathf.Max padding, the negated minIndex and the post-increment inside _itemCombinationSortList[listIndex++]. It also covers the listIndex++ at the end of the character loop, which does not run when the cell is null-skipped, because that continue comes before the increment. All of these stay as they are. All touched names are locals, so no other file needs updating.

To check it, the class has to compile first, which also confirms the scoping choices. After that, the behaviour is worth pinning by hand or in a play-mode test. With 13 recipes and 3 per row, there should be 5 rows and minIndex should be -4. With fewer items than _defaultItemCount, there should still be 12 / 3 = 4 rows. Cells past the end of the recipe list should get SetEmpty. Cells past the end of the character list should get index 0 and SetDisable, but no window type. The max-level message should still show the character's max level in place of "@".